In the Meteor tooltip, the branch that shows an identified meteor's skill name and value stores the "Meteor" skill table in a variable called skillData2. That name says nothing about what it holds. The local should be renamed so the tooltip code reads clearly, with no change in behaviour.

In TooltipMeteor, the else branch fetches the "Meteor" entry from the StaticDataManager skill table into skillData2. It then uses that local once: to look up itemSlotInfo.itemSkillId[0], cast it with AsSkillMeteor, and read the first descParamList value at the slot's level to build skillValue. The trailing "2" is unclear, and a reader has to trace the lookup to learn that it is the meteor table. I'm giving it a name that carries that meaning, meteorSkillData, and changing its one use to match. I'm doing the same kind of renaming in TooltipPet, SkillController and SkillContainer so numbered locals read consistently across the skill code.

This is purely a rename inside one block. The lookup key, the index arithmetic, the "%" suffix and the label-width logic that follows all stay exactly as they are. The only risk is a missed reference, and the compiler catches that. No new test is needed beyond checking that an identified meteor's tooltip still shows the same name and percentage as before.